The CtrlInpatient control is a partial class spread over several source files, and many of its members are declared more than once across those files. The prescription views, the tree and tab controls, the grid columns, the numbered context-menu items, the handlers and the user and department IDs all appear in several places. The class cannot compile cleanly that way, and it is hard to tell which declaration is meant. Each member should be declared exactly once, and the control should keep working as before: same prescription tabs, menus, card reading and current-doctor context.

In this file, the top of CtrlInpatient declares a long run of fields. These are the medical-record view `medicalrecord`, the prescription views `westernMedicine_xy`, `_zcy`, `_dm`, `flowMedicine`, `chineseMedicines_zy`, `_kl` and `_qcf`, the controls `trvOutPatient` and `tabControl`, the grid columns `select` and `ZB0000`, the menu items `n2` through `n29` (there is no `n12` in the list), plus `doHandler`, `cardreadhandler`, and `userId`/`deptId` in the 变量 region. The same names are declared again in other partial files of the same class, in several cases more than once. C# does not allow one member name to be declared twice across parts of a partial class, so these copies are the problem.

I plan to strip the redundant field declarations out of this file and keep `tabXy` and `curHZBRID` where they are. Another part declares `tabXy` with a `= null` initializer, and that copy is going away, so this plain declaration probably becomes the only one. I prefer deleting declarations over renaming them per file. The code already treats these as one shared set of controls (one `westernMedicine_xy`, one `tabControl`), so giving each file its own copy would split state that is meant to be shared.

The risky part is knowing where each member ends up declared. The other parts are dropping many of the same names too: `westernMedicine_xy`, `trvOutPatient`, `doHandler`, `userId` and `deptId` all lose copies elsewhere. I still need to confirm that every name used in the class keeps exactly one declaration, probably in the designer part for controls like the `n*` menu items and grid columns. If a name loses every declaration, the build tells me at once. Casing needs a look as well. `cardreadhandler` and `cardreadHandler` are distinct identifiers, and the copy that survives in another part is `cardreadHandler`, so any code still using the lowercase spelling has to be checked.

Initializers are the quieter edge case. Elsewhere `userId` and `deptId` were set from `CommonUIUtil.GetCurUserContext()`, and `doHandler` was created with `new DoHandler()`. If the copy that survives is a bare declaration, those fields would be zero or null at runtime, and saving, card reading or any doctor-scoped query would misbehave without a compile error. I need to check that the surviving declaration, or some constructor or load path, still assigns them. Otherwise I need to move the initialization to one place.

For verification, the first check is that the project builds with no duplicate-member errors. After that, a smoke test should open the control, switch through each prescription tab, use the context menu entries and read a card. It should also confirm that `userId`, `deptId` and `doHandler` hold real values rather than defaults once the control is loaded.